The tutorial's mission setup refers to a mission type that probably no longer exists in MissionType, so the project does not build. Attack missions should be accepted by Init and should start through the attack controller, while defense missions keep working.

Init returns early unless the table's missionType is one of two accepted values, leaving any earlier table in place. Later, the start code fills a battleParam with the serialized player data and _missionTable. It calls attackController.Activate only when the type is the first of those values. Both checks name MissionType.REGULAR, which is probably not a current member. The attack mission is ATTACK. That means the accept check and the attack branch both point at a stale name. The same kind of stale-name fix seems to be happening elsewhere, for example ReplayCommand.COMMON becoming DEPLOY.

I'll change both references to ATTACK and update the comment above the Init check so it says the same thing. I won't add a REGULAR alias in the enum, because that would keep two names for one type. The non-attack branch of the start code still needs a look to confirm it handles DEFENSE. A test should check three things. An ATTACK table should be stored and sent to attackController. A DEFENSE table should still be accepted. Any other type should leave the earlier table in place.